The equaliser's band table lays out differently on Windows .NET and on Mono. Each band's row ends with a hidden coefficient box. Windows gives that hidden control no cell, but Mono gives it the next free one. The bands should line up in their own rows, each band's fifteen visible controls filling the fifteen columns, on both runtimes, so the table looks and behaves the same everywhere.

Right now the TableLayoutPanel is set to ColumnCount = 16. The fifteen styled columns hold the shown controls, and an unstyled sixteenth column with no width is meant for the hidden iirCoefA1arr box. That box is added with a plain Controls.Add and is left to the automatic flow. This depends on how the runtime places a hidden control. Windows .NET skips it and gives it no cell. Mono gives it the next free one. So the flow of cells, and probably the start of each following band's row, rests on a behaviour the two runtimes don't share.

My fix is to drop to ColumnCount = 15 and pin the hidden box to an explicit cell, column 15 of its own row i, using the Controls.Add(control, column, row) overload. The fifteen shown controls still flow into columns 0–14, the box sits outside them, and the next band starts its row on either runtime. Keeping 16 columns and pinning the box there would also work. But that keeps an unstyled phantom column in the grid when the box never needs a shown column. The comments on column count and on the add call need updating. A test should assert ColumnCount is 15 and that iirCoefA1arr[2] sits at cell (15, 2), alongside the existing check that the bands stay in their rows.